When several account-limit fields hold unparseable text, only the first one is ever reported, and only as a single validation message. Every invalid limit field should show its own inline message as the user edits the quantity setup, so all the mistakes can be fixed in one pass.

Today TryReadExecutionRiskLimits builds ExecutionRiskLimits inside a try block. The Decimal and Whole readers throw a FormatException on the first bad field, and the catch turns that into validationError. Parsing therefore stops at the first error, and nothing remembers which other fields are wrong. Looping over the exception path would be clumsy. Instead I will have each reader record its field and message in _executionRiskInputIssues (TryAdd, cleared at the start of every read) and return 0 as a placeholder. The limits object is still built, but callers must keep ignoring it when the method returns false. validationError becomes the first recorded issue, so existing callers keep getting a named field.

For the inline messages to appear while editing, the quantity refresh now calls UpdateExecutionRiskFieldFeedback. That method reads the limits before ApplyExecutionRiskFieldFeedback runs, which probably picks up the recorded issues, though that still needs a look. The read is guarded on _executionRisk.Count != 0, because the indexer would throw before the fields exist. A test should cover three things: two bad fields both get messages, correcting one clears only its message, and validationError still names the first bad field in read order.